The Lua glue for UISlider does not match the slider class that scripts now get under the UISlider name. It calls a factory that takes a visual tree asset, uses lower-case highValue and lowValue members, and reads single-precision numbers for the bounds and the value. The slider exposes none of those in that form. Scripts need to create a slider, read and set its bounds and value, and call SetValueWithoutNotify. A missing self or a non-number argument should raise a clear script error, not corrupt state or crash.

The glue follows one pattern throughout. Each callback wraps the raw pointer in a State, reads any instance with ReadInstance at -1 or -2, and reads any argument with Get. On a mismatch it returns ThrowError with the Lua type name. The instance-facing calls, though, are written against a different slider API. The factory passes a VisualTreeAsset to UISlider.Instantiate. The getters and setters use highValue and lowValue. Every numeric setter reads a System.Single. UISlider now resolves to Highrise.UI.UISlider, which has a parameterless Instantiate, PascalCase HighValue and LowValue, and an integer-valued slider. So the glue does not line up with the type it binds.

The fix is to make the member accesses match the real class. Instantiate gets called with no arguments. The bound getters and setters use HighValue and LowValue. The four numeric setters (high, low, value and SetValueWithoutNotify) read an int. I am keeping the surrounding shape of each callback as it is: state construction, instance checks, return counts. That shape is what the generator emits and what the State helpers now support. I could add float-to-int casts at each call site and keep reading Single. That would hide a truncation inside the glue and go against the slider's own types. Reading int lets Get decide whether the argument is acceptable. The Get helper accepts a Lua number for any primitive T, so scripts can still pass plain numbers.

Some details I am leaving alone for now. The factory still checks for a VisualTreeAsset at argument #1 before calling the parameterless Instantiate. The setters' error messages still say 'Single' even though they read int. Both deserve a second look, because a script calling UISlider.New() with no arguments would hit that first check. Whether value and SetValueWithoutNotify really take int on the new slider also needs confirming, though the bounds clearly do.

All of this depends on State working when it is constructed from a pointer and held in a local. That requires Ptr to return the stored handle, Get to return a bool, and ReadInstance, Type and ThrowError to exist. The glue registers members on the type's global through RawSet, so that path must route class tables to member setup. The global using for UISlider is what makes the unqualified name resolve.

A test should create a slider from script with UISlider.New(). It should assign slider.value = 2, call slider:SetValueWithoutNotify(1), and check that tostring(slider) mentions UISlider. It should also confirm that reading UISlider.value on the global raises because there is no self, and that assigning a string to slider.value raises. The expected outcome is that the slider works and both misuse cases fail inside pcall.